The AS_AirflowSpec enum has three members that all mean "airflow as a percent of supply/maximum airflow": VU_PERCENT_SUPPLY_AIR, CFMbyPctSystem and MaxPercent. The calculation code checks for the older names, so a terminal whose spec is set to the visible VU_PERCENT_SUPPLY_AIR option is not handled as a percentage when absolute and minimum flows are computed. Collapse these into the single VU_PERCENT_SUPPLY_AIR meaning. A percent setting should then give the same result everywhere, for example 50 percent of a 2000 CFM maximum giving 1000, and the stray duplicate options should disappear.

Right now CalcAbsoluteFlow switches on AS_AirflowSpec and turns a percent value into CFM only in the MaxPercent case, by multiplying airflowValue by fMaxCFM and by 0.01. The two minimum-airflow switches further down apply the same formula to fMinAirValue, again only under MaxPercent. Elsewhere, the zone supply terminal logic raises the minimum to a percent of zone airflow only when MinAirSpec equals CFMbyPctSystem. VU_PERCENT_SUPPLY_AIR is the member that carries EnumMetadata alongside VU_ACH, so it is probably the one users actually pick. None of these switches test for it, so a user's percent setting probably matches no case and leaves the flow at the initial 0.

I could add VU_PERCENT_SUPPLY_AIR as an extra case label next to MaxPercent and CFMbyPctSystem. That would keep three names for one meaning, and the same drift could happen again. I would rather remove CFMbyPctSystem and MaxPercent from the enum and point every switch and comparison at VU_PERCENT_SUPPLY_AIR. The enum is ComVisible, and the two removed members come after VU_ACH, so the ordinals of the existing members do not move. Any stored project data or COM caller that saved the raw values of the removed members still needs a look, along with any place that maps those numbers. Deleting the members also makes the compiler flag every remaining reference, which catches the files I have not opened yet.

A test should call CalcAbsoluteFlow with VU_PERCENT_SUPPLY_AIR, a value of 50 and fMaxCFM of 2000, and expect 1000. The two minimum-flow paths should give the same result for fMinAirValue. The zone terminal path should also be pinned: with MinAirSpec set to VU_PERCENT_SUPPLY_AIR and MinAirValue of 30, a 1000 cfm zone gives a minimum of at least 300. A check that 6 ACH on 10000 cubic feet still gives 1000 guards the neighbouring case.